The Initialize-ChildL7AccessEntry cmdlet declares its verb on the wrong PowerShell verb class. Initialize belongs to the data verb group, not the common group, so the cmdlet should declare it there. That keeps this cmdlet, and the other Initialize-* model builders, consistent and buildable.

Right now the Cmdlet attribute on InitializeChildL7AccessEntry names its verb through VerbsCommon.Initialize. PowerShell defines Initialize under VerbsData, so the reference is probably a build error and at best places the verb in the wrong group. Switching it to VerbsData.Initialize keeps the cmdlet name Initialize-ChildL7AccessEntry exactly as users call it. ConfirmImpact.None, the output type and the class body stay as they are. The same wrong reference appears in the sibling Initialize-* cmdlets, such as ChildL3Vpn, View and Condition, so they all get the same fix. I still need to check the other files I haven't touched.

While I'm in the header, I'm dropping the usings for LorvaRio.Nsx.Policy.Health, LorvaRio.Nsx.Policy.Search and EvteTo.Binding.OpenApi.Model.Errors. They look unused here, but I need to confirm nothing else in the file depends on them. The Health alias stays, so Health.-qualified names still resolve. A test should load the module and confirm Get-Command Initialize-ChildL7AccessEntry resolves, with the verb Initialize.